The modules' menu has an item, "Generuj domyślne wartości indeksów bazy danych", that is meant to generate the database indexes' default values. When no loaded module provides the index service, we want a test that clicking the item shows the user exactly one message.

The module tests start an instance with ShellModules and look up menu items through the IModuleMenuProvider implementations. No test covers the index generation item. With that module list, nothing provides the database index service. So clicking the item should end in a message to the user, not an exception and not silence. I want that path pinned down. I still need to confirm in the handler how it reacts when the service is missing. I expect it to report through UserInteraction.

I will add a test in the same style as the others. It runs a fresh instance under its own name and finds the item by its Polish text using Single. I will hook UserInteraction.ShowResultHandler to count calls and return OK, so no dialog blocks the run. The handler is removed in a finally block, so other tests are not left with it. The test then clicks the item and asserts that exactly one message was shown. This rules out both silent failure and repeated prompts.